The fuel cell view models no longer line up with the instrument library they build against. The library's configuration class and the run state's member for the 890 instrument now go by TORVAVO names, but this view model and its siblings still expect the old SAI names, so the project does not build. Please bring the view models in line with the library's current naming so saving and loading settings and sending setpoints to the instrument work as before. Also clear out using directives that the files no longer need.

Right now this view model saves and loads its temperature, max temperature and wet/dry parameters through SaveToConfig and LoadFromConfig, both typed on SAIConfig. Its apply routine talks to the instrument through aRunState.sai890: SetGasBurp when burp is enabled, SetGasWetDry on every pass for both sides, and SetTemperature plus SetTemperatureLimits only while TempAlarmLocked is false. The sibling view models for multigas, pump flow and the polarization scans follow the same pattern, with SetMultiGas, SetPumpFlow and SetPumpFlowC, Set890eCurrentRange, SetLoadControl and SetMeasRate.

The problem is purely one of names. The library now calls the configuration type TORVAVOConfig, and the run state now calls the instrument member torvavo890. Everything that references the old names fails to compile. The methods called on the instrument and on the config object keep their names and argument lists, so my plan is to swap the type in each SaveToConfig and LoadFromConfig signature and swap the member at each call site, and nothing else. I'm not adding an alias or a wrapper that keeps SAIConfig or sai890 alive. That would hide the rename, leave two names for one thing, and the next reader would have to figure out which one is real.

Some of the overrides matter more than they look. In the scan view models, LoadFromConfig and SaveToConfig are overrides that call into the base, so their parameter type has to match the base class signature exactly, or override resolution breaks. A few call sites use the fully qualified JalteMex.TORVAVOConfig and others use the bare name under using JalteMex. I'll keep each file's existing style. The logic next to these calls stays untouched, including the burp ordering caveat, the wet/dry values sent even when no option is enabled, the temperature alarm latch, the current range rules and the 0.1 s measure cap. This is a rename, and changing behaviour in the same pass would muddy it.

While in these files I'll drop using directives that no longer resolve to anything in use. In this file that means JalteMex.Runs, JalteMex.Files, JalteMex.FilesDb, JalteMex.MFC, JalteMex.Files.Params, FuelCell5.Converters and the TreeNode alias. The sibling files have similar leftovers, such as FuelCell5.Utils, FuelCell5.Converters, JalteMex.Attenuators, JalteMex.Instruments and the Settings alias. Some of these namespaces may have moved or disappeared in the library, and unused ones just add noise, so I'll check that nothing in each file still relies on them before removing them. Other view models, views and services probably touch SAIConfig or sai890 too, so a search across the whole solution for both old names is needed, not just these files.

For tests, the key thing to pin down is the round trip. A view model saved with TORVAVOConfig and then loaded should get the same Temp, TempMax and IsWet values back, with a missing key keeping the current value. Existing config files written under the old class should still read, assuming the library kept the on-disk format, which is worth confirming. Against a fake instrument, the apply path should still call SetGasWetDry on every pass, should skip SetTemperature and SetTemperatureLimits while TempAlarmLocked is set, and should call SetGasBurp only when burp is enabled.